Corridors between rooms often leave from the wrong place. When the other room lies far below and only a little to one side, the generated south door sits at the corner away from that room, and in one case it is not even on the bottom wall. A prepared room with doorways picks the door on its far side instead of the one facing the other room. A prepared room whose doorway list is empty gets no door at all. Rooms that overlap have no usable door either. Corridors should leave by a door facing the other room. Overlapping rooms should simply get no corridor.

Corridor.Generate takes a door for each room. If GetDoors returns null it calls generateDoor, and otherwise it calls getClosest. In getClosest, the doors are relative to the room, but the other room's centre (centerX, centerY) is taken in absolute coordinates. The distance comparison therefore mixes two frames. For a prepared room at (50,20) with doors at local x 0 and 9, an absolute target near x 32 favours local x 9, which is the east door facing away. I will subtract r1.X and r1.Y from the centre so both sides are room-relative.

In generateDoor, the two south-door branches have their placements wrong. When the other room is south-west, the door goes at r1.Width-width-2, the east end. In the south-east branch it goes at X=0, Y=1, which is a corner and off the bottom row. I will put the south-west door at X=1 and the south-east door at r1.Width-width-2, both with Y=0. GetDoors on a prepared room returns an empty array when the doorways list is empty. getClosest then yields null, so such a room never gets a door. I will treat an empty array like null in GetDoors so a door is generated. Changing getClosest instead would hide the same case elsewhere. When the rooms overlap on both axes, no door is made and d1 or d2 stays null. Generate should return the empty list there rather than carry on with a missing door. I will also update its summary to say that.

The test should pin down several cases. For a 9×9 room at (20,20), a far south-west target should put the last step at (21,18), and a far south-east target at (24,18). A prepared room should leave west towards a room on its west side, both with doorways and with an empty doorway array. Overlapping rooms should give an empty result. I will rename the test to match.